Several game UI tests simulate a second player at the table by hand. Each one opens a raw connection, builds the login and join-game commands, and writes the frames itself, so the same dozen lines are copied from test to test. The tests should state only who the second player is, which game it joins, and what it sends. That keeps the tests short and keeps them consistent with each other.

Today RoomPushesReplaceThePlayerAndScriptLists opens a TcpClient to 127.0.0.1 on server.Port and builds a LOGIN command with "player2". It builds a JOIN_GAME command with OK2Game.Id and "IG_OK2", then writes both on CHANNEL_LOBBY, followed by OK2_PK_REQ_GAME_INFO on CHANNEL_GAME. The FunkyMonkey stake test and the CrazyShark roll test repeat the same sequence with a different game id and name. I'm moving it into the shared test base as a protected helper, OtherPlayer. It takes a name, a game id, a game name and a params array of game commands, and returns the connected client so each test still owns it. That matters here because the test calls other.Close() to trigger the leave push. The CrazyShark test keeps it under using.

The helper connects through IPAddress.Loopback rather than the host string. It writes the login first, then the join, then each command in order, which matches the order every copy used. The base needs System.Net, System.Net.Sockets and Gt2.Common added. The existing assertions stay as they are and should still pass: the player list showing both players, then only player1 after the close.